The voucher and receipt lists and their print forms rely on the shared connection helper for things it cannot give them today. It knows only one database action, "open". It has no way to read a value from the Settings table. It cannot tell a print form which kind of document to print for a list. Without these, the forms do not build. The helper should serve them all, and every action should run on the open connection.

Today `ConnectionHolder.DbAction` has only `Open`, and `Perform` calls `ValdaLor.Code.Utils.OpenConnection()` only when it gets that value. The forms I am bringing in ask for `Voucher` and `ReceiveAddGroup` actions through `GetNextIDExec` and `EnterLimit`. None of these actions needs anything beyond an open connection. So I will make `Perform` open the connection for any action rather than add a switch whose branches all do the same thing. I still need to check that `OpenConnection` does no harm when the connection is already open, because `Perform` will now be called far more often. `ExecuteCommand` is simply another name the callers use, and it forwards to `Executesql`.

`GetSetting` reads `[Value]` from `[Settings]` with a parameterized `[Name]` rather than building the name into the SQL string. It returns whatever `ExecuteScalar` gives: null when no row matches, and probably `DBNull` when the stored value is empty. Callers will have to handle both. `GetDocumentKind` keeps `Pay` as it is and turns every other kind into `Received`, which matches how the lists' add and edit buttons open documents. So Income, Cost, Creditor and Debtor all print as receipts. Tests should check that `Perform` opens the connection for each action, that a missing setting name gives null, and that `Pay` maps to `Pay` while every other kind maps to `Received`.